The machine parameters window shows the machine's settings on the left and a stored setup on the right, but the right side is not filled from the chosen setup and nothing marks where the two sides disagree. Users have to compare dozens of values by eye. The right side should show the selected setup, and each control should be highlighted red where it differs from the machine and neutral where the machine value is unknown. Decimal commas must not count as differences. An upload containing a value that cannot be converted should stop with the usual warning and not send anything.

Today the form fills the left side from the machine through UpdateTextBoxes and UpdateCheckBox. The "Load from machine" and "Clear" handlers then want to recolour the right side. The form's own SetBackgroundColor is empty, so nothing actually colours anything. There is also no code that puts the currently chosen stored setup, from _mediator.GetCurrentExtraMSSetups, into the right-hand controls. On upload, the selected dictionary goes to _mediator.ECSetupupload with no check, and SendParameter then runs regardless.

Every setting follows a naming convention. A text setting has textBox_L_ and textBox_R_ controls, and its setup key is the bare name. An on/off setting has a checkBox1_/checkBox2_ pair and the key "Is" plus the name. The unit boxes are the odd ones: each box has its own setup key holding "1" or "0", and those keys do not follow the pattern (IsUnit_Cross_Section_mmxmm, for example). Writing one handler per control for 45 text boxes, 8 pairs and 6 unit boxes would be long and error-prone. Instead I keep three tables of names and look controls up with Controls.Find(name, true), which also searches the split container panels. The unit table lists control suffix, setup key and machine key explicitly, and it is ordered in pairs (mm/pct, m/inch, mm/awg) so the comparison can step through it two rows at a time. That means the table must keep an even count and keep each pair adjacent.

Filling the right side mirrors UpdateCheckBox. "1" checks the first box, "" or "-" checks neither, and anything else checks the second. The setup dictionary is the stored one, so I only read from it. A missing key or a misnamed control throws, through the dictionary indexer or a null from FindControl. I accept that, because a wrong name in the tables is a bug that should be loud.

For colouring, a matching control is white when MSsetupisSystemEditable is set and gray (240,240,240) otherwise. A mismatch is red unless the machine value is unknown, in which case it is gray. Unknown means "" or "-" in the left text box, or neither box of a left pair checked. Text comparison must cope with culture: the left side is formatted in the ShowLanguage culture, so "1,5" must equal "1.5". I replace ',' with '.' and parse with the invariant culture as a float. If both sides parse, I compare them as numbers, so "2" equals "2.0". Otherwise I fall back to string comparison. Check boxes are compared by their Checked state against their left counterparts, each box of a pair separately.

For upload, ECSetupupload has to report whether it could convert every value, so the mediator's signature changes to return bool. If it fails, I show MP_Warning_text_1 from the language pack and return before the serial interface is touched. That way the machine never receives a half-staged or stale set. The mediator implementation, and any other callers of ECSetupupload, still need a look so they handle the new return value.

Tests should pin down several things. SameValue should treat "1,5" and "1.5" as equal, treat "abc" and "abc" as equal, and treat "1" and "2" as different. A left value of "-" should give gray rather than red even when the sides differ. A pair with neither left box checked should also give gray. Matching controls should turn white or gray depending on MSsetupisSystemEditable. ShowMSSetup should map "", "-", "1" and "0" to the right box states. Finally, an upload whose conversion fails should show the warning and send nothing.